The Deserialize overrides in the Samurai.Network response classes all name their incoming parameter familyList. That name is misleading. The argument is the top-level key/value dictionary of a server reply, not a list, and it has nothing to do with families. Anyone reading a response that carries itemlist, map, Ap or Notices is led to think the data is nested family data. I want the parameter in these Deserialize methods to have a name that says what it is: the reply dictionary. Behaviour must stay exactly as it is.

In this response class, Deserialize takes a Dictionary<string, object> and reads each field out of it by exact key name through aParam. The keys are code, uid, itemlist, itemlist2, moneylist, map, Ap, ApAt, gateflag, chestflag, Life, LifeAt and Notices. The parameter is called familyList, but nothing here is a family or a list. It is the reply's top-level hash. The same wrong name appears in the sibling responses I'm touching: the quest one with Ap/Life, the one with missionReward and dlc_update, the kunoichi/money ones, and the Ap/Gem one. So the name was probably copied from one class to the next.

I'm renaming it to dict. That is short, it matches the declared type, and it reads naturally in calls like aParam.Cast<uint>(dict, "uid"). I thought about a more descriptive name such as reply or response. I chose dict because the other calls into aParam already take a dictionary plus a key, and one neutral name used across every response keeps them uniform. I'm not changing any key strings, the order of the reads, the int-versus-bool choice for gateflag and chestflag, or the true arguments on the Notices call. The doc comments in these files make a point of that. For example, "Ap" must stay case-exact, and the false on missionReward differs from the true on Notices.

The parameter is local to each override, so callers are unaffected. C# callers could break only if they passed it as a named argument, as in familyList: something. I still need to search for any such call site. I also need to check that the base Deserialize declaration and any other overrides don't use named arguments, and I should rename the parameter in the remaining response classes that aren't in this batch so the name is consistent everywhere. The parameter name carries no meaning at runtime, so the override relationship holds even if the names differ.

There is no behavioural change to test. Existing deserialization tests, if there are any, should pass as they are. If I add one, it should feed a sample reply dictionary into this response and check that uid, map, Ap, gateflag and Notices all come out the same. That pins down that only the name moved.